Gun towers misbehave in two ways. A tower built on a spot where an earlier tower was sold can start out still targeting the destructible tile the old tower was ordered to shoot. Separately, a tower whose target sits near the 0°/360° rotation boundary can keep turning without ever firing. Newly built towers should start with no tile target, and towers should fire whenever they face their target.

Respawn resets CurrentLevel, the shot timers and CurrentEnemy, then calls ApplySettings(true). It never clears CurrentTileToKill. A pooled tower that was told to shoot a tile before it was sold therefore keeps that target when it comes back. I'll clear CurrentTileToKill next to CurrentEnemy. I'll also move TryLocateCurrentTile to after the reset and ApplySettings, so the tile lookup runs on a fully reset tower and the reset can't undo whatever it sets up. I still need to check what ApplySettings touches to be sure that order is right. A test should tap a locked rock, build and sell a tower, rebuild on the same spot, and check that CurrentTileToKill is null.

The aiming gate compares rot.eulerAngles.z and targetRot.eulerAngles.z by plain subtraction. Angles of 359° and 1° are 2° apart, but that gives 358, so _isAiming stays true and firing is held back near the wrap. Mathf.DeltaAngle returns the signed shortest difference, and its absolute value against the same 2° threshold fixes this without changing behaviour away from the boundary.